The machine test catalogue tags tests with vague categories ("actuator", "movement") that do not say what actually makes a test risky. The Light test turns on the guide laser, and the Z homing and Z jog tests physically move the axis. The catalogue should state plainly which tests fire the laser and which cause physical motion, so that safety confirmations and filtering rely on the real hazard instead of a loose grouping.

Today the item for "atuadores.light" is built with isActuator: true, and the two Z tests, "movimentacao.homing-z" and "movimentacao.eixo-z", with isMovement: true. The "atuadores.esteira" item sits in the same Atuadores category but is not flagged, so isActuator never meant "belongs to the actuator category". It really meant "this test emits light from the laser source". That mismatch is confusing, and anything that gates on the flag, such as a confirmation prompt or a skip rule, can be misread or misapplied. I am renaming the flags on the test item constructor to firesLaser and requiresPhysicalMotion so each one names the hazard it guards. I am not deriving the flag from MachineTestCategory, because the category groups tests for display, and Esteira shows that category and hazard do not line up.

The constructor and its properties live in another file, and so does whatever reads them (runner UI, confirmation dialogs, filters). All of those need the new names, and I still need to check each consumer so that it keeps the same behaviour under the new name. This file also needs a using for DorleLix.Modules.Shared.Utils. The reason is probably something the rename depends on there, and I should confirm that. A test should check that only the Light item reports firesLaser and that only the two Z items report requiresPhysicalMotion. It should also check that Esteira reports neither.